Across the game's scripts, Unity objects are tested for liveness with explicit `(bool)` casts, and `Instantiate` results are cast to `GameObject` even when the prefab is already typed. The casts add noise, hide the intent of the "is this object still alive" checks, and make the scripts inconsistent with each other. This covers the scene manager, service, controller, camera and ads scripts. The checks should read as plain Unity object tests and the spawn calls as plain typed `Instantiate` calls. Behaviour must stay exactly the same, including how destroyed objects are treated.

In this scene manager, every existence check casts to bool first. That covers the `GameObject.Find("AppMetrica")` lookup, the "extraTime" and "ExtraTime" cleanup in `LevelFinished`, and the `CrownLeaderObj` and `players[...]` checks in `Update` and in the freeze loop. `UnityEngine.Object` already defines an implicit bool conversion, and it is the same one the cast invokes. So writing `if (CrownLeaderObj)` calls the same operator and keeps its meaning: false for null and false for a destroyed object. That matters here. The crown hides when the leader's object is destroyed, and the freeze loop skips slots that hold destroyed players. Because the conversion is unchanged, both behaviours stay the same. I also reword the `Update` comment so it no longer mentions `(bool)`.

I keep the implicit conversion rather than switching to `!= null` or `is null`. The overloaded `!=` would behave the same, but it reads differently from the surrounding checks. `is null` or `?.` would skip Unity's destroyed-object check, and that would break the crown and freeze logic. The remaining work is in the other scripts: Service_hook, Controll, CameraMovement and ads_go get the same treatment. In Controll and GameOverDetect I drop the `(GameObject)` and `as GameObject` casts on `Instantiate`. This relies on the prefab fields being typed `GameObject`, which is probably the case, so the generic overload returns that type and the compiler confirms it.

Nothing here changes logic, so a test only needs to pin down that a destroyed leader object still moves the crown to y 999. It should also check that a destroyed entry in `players` is still skipped when the level finishes.